The private field that records which social network is currently active (Facebook, VK, or none) has an unclear name, g_social1. It suggests a global and a numbered slot, so readers misread what it holds. It should get a descriptive member name in line with the class's other members, with no change in behaviour.

The class keeps the active social network in a private int, g_social1. It is set to LG_SOCIAL_FB in the Facebook login path, to LG_SOCIAL_VK in the VK login and VK posting paths, and to 0 in resetSocial. The "g_" prefix reads like a global, and the "1" suggests there is a second slot, which there isn't. Its neighbour m_isGlobalAuth already uses the "m_" member convention. I'll rename the field to m_currentSocial, which says what it holds and matches that convention. The values assigned stay exactly as they are.

The field is private, so the rename stays inside this class. I still need to find every reference in the file, including any reads in branches not touched here, such as callbacks that check which network is active, so that nothing still points to the old name. Since this is a pure rename, the build compiling is the main check. A test could confirm that resetSocial followed by the FB or VK entry points still leads to the same network-specific handling as before.